In AnimJungleScriptMoveback, the field holding the camera tagged "ActCam" is named camerascript. The name suggests a script component, but the field holds a GameObject. Readers then misread code like camerascript.GetComponent<AS_ActionCamera>(). The field should carry a clear name, and behaviour must stay exactly the same.

When mm is false, the class looks up the object tagged "ActCam" in Start and stores it in a private GameObject field called camerascript. Later, when mm is false, it reads the AS_ActionCamera component's ObjectLookAt and sets workscript from whether that value is null. The field is a GameObject, not a script, so the name misleads, and "script" also clashes with the bool workscript next to it. I'll rename it to actionCam, which matches the tag it comes from and the component it is used for. I won't change the type to AS_ActionCamera and cache the component, because that would change lookup timing and behaviour in a change meant only for readability.

The field is private, so the rename should stay inside this class. Only the assignment in Start and the read in the update path use it. I'll still check the project for any string-based reflection or serialized references to the old name, which is probably not an issue. A test should confirm that workscript still flips on ObjectLookAt being null, and that nothing touches actionCam when mm is true.